Replaying a flight that crashes within its first second fails: the replay cannot find a frame where the aircraft is still intact and breaks instead of playing. A crash that early should still replay normally, starting from around the thirtieth recorded frame, with the wreck shown as exploded.

InitReplay picks a start frame from index as a fraction of ReplayFrameCount. When that comes out as 0 it clamps to 30, but the upper bound is ReplayFrameCount itself, which is one past the last frame. It then reads the active aircraft's frame, and if it is ESPLOSO it calls InitReplay(index-1). Nothing stops index from going negative. A negative index gives a negative replayIndex, which is not 0, so the clamp is skipped and replayFrames is indexed out of range. The recursive call also has no return, so the outer call carries on after the inner call has already set replayIndex.

I will clamp to ReplayFrameCount-1, never below 0. The frame lookup only happens when replayFrames has entries; ReplayFrameCount is probably the same count. The fallback recursion runs only while index is above 0, and the outer call returns after it. At index 0 with an exploded aircraft, I accept starting at frame 30 instead of searching further back. The test should crash the aircraft at once, start the replay, and assert that the replay is running, the aircraft is ESPLOSO, and replayIndex has moved past 30.